QueueList3 only works when it is given a fixed capacity. I want a queue built without a capacity to take every value added to it, and keep them all in order. A queue built with a capacity should still keep only its most recent values.

Add accepts a value only while count is below MaximumCapacity, and the array field starts out unassigned. A queue built without a capacity probably has MaximumCapacity of 0 and no backing array, so Add never takes the first branch. I will treat a MaximumCapacity of 0 as "no limit". I will also start the array as an empty object array, so that storage always exists. When an unlimited queue's endPosition reaches array.Length, I allocate a larger array of Math.Max(4, 2 * array.Length), copy the old contents to the front, and store the value. Doubling keeps the cost per Add low. Because Remove and Dequeue are not supported, startPosition should stay at the front in this mode, so copying to index 0 probably keeps the order. I still need to confirm that.

The class summary should describe both modes. The test should add five values to an unlimited queue, which forces a growth past the first four slots. It should check GetArrayAsDoubles and the indexer at the last position. It should also confirm that a queue with a capacity of 3, after four adds, holds 2, 3 and 4.